Training races are modelled wrongly: the test race has Alpha and Bravo cross the finish line after every lap, but a real training course sails A B A B and finishes only once, at the end. The mark roundings report needs checking against that shape: finish times for boats that finish, a blank for those that don't, and unchanged rounding counts.

The mark roundings test reads only the name cell and the two rounding-count cells, so it never checks the finish time the report shows. The shared fixture gives the lapping boats the route 0, 1000, 500, 0, 1000, 500, 0, passing the finish mid-race. That hides bugs in how laps, finishes and predictions are worked out when the finish is crossed only once. I am changing the fixture's training route to 0, 1000, 500, 1000, 500, 0. Alpha now finishes at 750 s and Bravo at 600 s. Charlie keeps its single lap at 800 s, and Delta stays as before. The lap times and race results expectations follow from the new times and need updating alongside.

In this test I also read the finish cell, index 2, and prefix each count string with it: 12:30, 10:00 and 13:20 for Alpha, Bravo and Charlie. Delta gets an empty string, since it has no finish time. The rounding counts stay 2 2, 2 2, 1 1 and 0 0. So the new shape must still count two A/B roundings per lapping boat. Delta's last-leg A must still not count. I'll update the comment to say so.